Two display bugs in the trades grid. When no base item is available, the absolute rate-change column shows the wrong amount. Separately, a full refresh requested by one update can be lost if a later partial update arrives before the GUI timer runs. Both need fixing so the grid shows correct, complete data.

When there is no base_ti, the cell value is derived from row.Rate and row.RateChange. The current code computes the previous rate as Rate*(1 - RateChange). If RateChange is the relative change from the previous rate, then the current rate is prev*(1 + RateChange), so the previous rate is Rate/(1 + RateChange). The multiply form is only close when the change is small, and it drifts as the change grows. Dividing is exact. The edge case is RateChange of -1, which makes the divisor zero. It is worth checking whether that value can occur, probably meaning a rate of zero. A test should give a known previous and current rate and check the difference exactly.

In the trades-changed handler, m_TotalRefresh is overwritten by each call. A pending total refresh can therefore be reset to false by a later partial update before HandleGuiTimer consumes the flag. I'll OR the incoming TotalRefresh into the existing flag so a full refresh stays requested until it is handled. This relies on HandleGuiTimer clearing the flag after use, which still needs a look. A test should send a full update then a partial one and check that a total refresh still happens.